The shared test helper that registers a server always sets the transfer host to the loopback address, and only the control host can be chosen. Tests that need a second server on a different address, such as the MWA lost-location test, therefore build and register it by hand. The helper should accept a transfer host too, so those tests can reuse it.

Today the base-class helper Register creates a ServerInfo and lets callers choose the control host, defaulting to "127.0.0.1". The transfer host is always fixed to "127.0.0.1". In the MWA test, "REC-2" needs 127.0.0.5 for both hosts, so it cannot use the helper. It builds the ServerInfo itself, subscribes to RegisterServerInfoCompleted through Next, calls RegisterServerInfoAsync and awaits the event. That duplicates what Register already does and probably drifts from how the settings dialog registers servers.

I'll add an optional transferHost parameter after controlHost with the same "127.0.0.1" default. Existing calls then behave as before. I won't have the transfer host follow controlHost automatically, because callers that set only controlHost would quietly change. The URM login branch stays as it is, so the helper still sets User to "admin" for HDCU models. The MWA test then calls Register with "127.0.0.5" for both hosts. It should still pass, since the registration is the same as the hand-written version.